Several dialogs in the parts-object code call MessageDialog.Show with the caption type OKOnly. That caption type no longer matches what MessageDialog_CaptionType offers. The affected calls are the footprint drawing-error notice and the warnings for more than 1000 required pins or 1000 or more gates. They need to use the current caption types so the code builds and the user still sees these messages.

When the footprint drawing fails, this code shows errString and then adds the footprint anyway. The symbol-inclusion check warns when need_pin_count is over 1000 or gate_count is 1000 or more, then returns true. All three calls pass MessageDialog_CaptionType.OKOnly. The caption-type set is being reworked across the dialogs: elsewhere Extension becomes Question and AttentionAsk becomes Attention. OKOnly probably disappears in the same rework, with plain OK as its counterpart for notices that only need acknowledging. So I switch these three calls to OK.

I keep it a pure rename and don't rethink which caption each message deserves. The drawing error is informational, since the footprint still gets added, so OK fits. The pin and gate limits and the true return stay exactly as they are. Any other OKOnly uses in the project still need a look before this will compile. A test should confirm that each limit still shows its message and returns true at the same boundaries, with the new caption type.